The AI code uses inconsistent and misspelled names. `TrackToRetract` takes parameters called `data`, `instance` and `PlayerId`, while every other handler uses `game`, `messageManager` and `playerId`. The choice helpers are spelled "Scroring". Names should be consistent and spelled correctly so the code is easier to read and search. Behaviour must not change.

In this AI class, `TrackToRetract(Game data, ICXGMessageManager instance, Guid PlayerId)` only forwards to `ChooseScoringTypeToRetract`. Its sibling methods, such as the refill handler just above it, use `game`, `messageManager` and `playerId`. The interface declaration has the same odd names, and the random AI's implementation uses `data` and `PlayerId`, so I rename the parameters in all three places to keep them in step. In C#, renaming a parameter breaks no positional callers. Named-argument callers would break, though, so I still need to check for any. The helpers `GetAllAdvanceScroringCubeChoices` and `GetAllRetractScroringCubeChoices` become `...Scoring...`, and their callers in the random AI and the test helper must change with them. The `perimiterSoftPieces` local in `CountHardBorders` becomes `hardBorders`, which matches what the method counts.

While I'm in the search entry point, the throwaway `double value;` used only for the `out` argument of `Search` can become a discard, `out _`. Nothing here changes logic, so the existing tests should pass unchanged once the renamed helper calls compile.